The write-only property that fills the partition's "auto-arm on inactivity" combo is spelled `partModoAutoArmeinatInit`, with a lowercase "i". Its neighbours and its own combo box, `cb_Part_ModoAutoArmeInat`, use "Inat". The name should be made consistent so the form's API reads uniformly and is easier to find and maintain.

Today `InicializaModoAutoArmInat` populates the combo by assigning seven strings in turn, from "Desativado" through "Arme total forçado", to `conf.partModoAutoArmeinatInit`. The setter of that property on the form calls `cb_Part_ModoAutoArmeInat.Items.Add(value)`, so each assignment appends one item. Nothing is broken at runtime. The problem is the casing: "Armeinat" stands apart from the control name and from related members in that form, and C# is case-sensitive, so a search for the expected spelling misses it.

I rename the property to `partModoAutoArmeInatInit` on the form and update every assignment in this initializer. I do not add an alias, because the property exists only to feed the combo. Any other caller using the old name needs a search across the project and updating, or the build fails. The item order and texts stay the same. A quick check should confirm the combo still lists the seven options in the same order.